The SHA-256 and SHA-512 hash helpers in cspClickCrypt are declared to return a loose object, even though they always produce a hex string. Callers have to convert the result back to a string by hand. The helpers should return a string directly so the wrappers that use them stay simple and type-checked.

Right now GetSha256Hash and GetSha512Hash in modClickCrypt are declared to return object. Their bodies build a StringBuilder of "X2" hex digits and return strResult.ToString(), so the value is always a string, but the declared type hides that. Because of this, the wrappers in this file pass the result through Microsoft.VisualBasic.CompilerServices.Conversions.ToString before assigning it to encryptString. That adds a runtime conversion and another VisualBasic call, and it means the compiler can't check what comes back. I'll change both return types to string. In GetSha512Hash I'll also fold the byte[] declaration into a single var assignment.

Once the helpers return string, the wrappers can assign the hash directly, and the behaviour is the same because the conversion had nothing to change. Other callers of these two helpers still need a look, in case any of them depend on the object type. A test should check that both wrappers return the same uppercase hex as before for a known input and for an empty string.